Local variable names in several scripts are misleading or unclear. In the spawner loop, a variable holding a Drone is called `collect`, which suggests a collectible rather than a drone. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In the Spawner loop, each Collidable from `properties.map[this.gameObject.name].list` is cast with `as Drone` into a local called `collect`. It is then cloned in one of two ways. If the prototype object from `args[0]` has a "SpawnLoc" child, the clone is placed at that child's position. Otherwise it falls back to (-1, -1, -1). The name `collect` does not match the type, so I'll call it `drone`. It is a purely local rename in the foreach body, with both `clone` calls updated. The null behaviour stays as it is: the `as` cast still yields null for non-Drone entries. I leave that alone because this is a naming pass, not a behaviour fix.

The same cleanup applies elsewhere. In River, `fls` becomes `scale`. In Waterfall, `miplane`, `num2` and `num3` become `plane`, `speed` and `offset`. In Transformer, `trn` and `trf` become `child` and `childTransformer`. The casting there also gets a second look. No test needs to change, but existing spawn behaviour should still produce clones at SpawnLoc or at the fallback position.